The byte-array helpers miss matches at the edges of the data. A forward search never finds a pattern that ends on the last byte, a backward search never finds one that starts at the first byte, and the whitespace-tolerant searches can run off either end of the array instead of reporting no match. The octal-string parser also accepts some strings whose length is not a multiple of four, such as "00100". Searches should find every valid occurrence, including ones touching either boundary, and malformed octal input should always be rejected. These helpers are used to locate markers in binary data, so a missed match at a boundary gives wrong results.

Start with FromOctString. Each byte takes four octal characters. The guard compares digits/4 with (digits+1)/4 using integer division, and those two differ only when the length leaves a remainder of three. A five-character string like "00100" passes the guard and gets parsed. Comparing digits/4 with (digits+3)/4 makes the two values differ whenever the length is not a multiple of four, so every such length is rejected with the existing "octString not valid!" exception.

Both forward search loops stop at j < data.Length - toFind.Length. That excludes the one start position where the pattern fits exactly against the end of the data, so "obj" in "abcobj" from offset 1 is never found. The loop bound should be <=. The whitespace-tolerant variant needs more than that. Once the last start position is searched, a match can consume the final byte, and the cursor then sits at array.Length. MoveToNonWhitespace reads array[pos] straight away, and its summary says pos must lie inside the array. I would rather make the helper accept pos == array.Length and report endOfArray. Adding a bounds check at every call site would spread the same check around, and the helper already has the end-of-array concept and signals it through its out parameter. I'll give MoveBackToNonWhitespace the same treatment for pos == -1, which is where a backward walk lands after using index 0.

The two backward searches are the same problem in mirror image. The loop runs while j > toFind.Length, where j is the index the pattern ends at. That skips every end position below toFind.Length, including toFind.Length - 1, which is where a match starting at byte 0 would end. The bound becomes j >= toFind.Length - 1. In LastIndexOfIgnoreWhiteSpace the inner do-while also stops at i > 0, so the first byte of the pattern is never compared and a near-miss like "xbj" could count as "obj". It has to continue while i >= 0. Once it does, the backward cursor can step to -1, probably when whitespace sits in front of the match, and that is why the guard in MoveBackToNonWhitespace is needed. I still need to check whether LastIndexOf's own inner loop compares the first pattern byte.

Tests should pin matches that touch both boundaries. That means a forward match ending on the last byte, a backward match starting at index 0, and a whitespace-separated pattern that runs to the end of the array. They should also cover a near-miss differing only in the first byte, which must return -1. Finally, FromOctString should throw for a five-character input and still round-trip a valid twelve-character string.